The device-state colour converter in the LK device manager still switches on the old connection-state names: Open, Openning, Fail and Close. Other code now reports device state as AlreadConnect, AlreadyAdd, NoConnect or Unknown. The converter needs to colour those states, so device status indicators keep showing lime, orange, red, or the theme foreground as before.

Today the converter returns a white brush unless the value is a DeviceConnState. It maps Open to lime, Openning to orange and Fail to red. Close and any unlisted value fall to the default branch, which reads CustomResource.ForegroundBrush and keeps white if that resource is not a SolidColorBrush. Elsewhere, the code that builds control parameters now sets AlreadConnect for an Online node and NoConnect otherwise. So the old case labels no longer match what gets produced, and the converter has to follow. The enum these names belong to probably comes from Selnetix.DataStructure, so I add that using.

I keep the switch structure and the colour choices, and only rename the cases. AlreadConnect (connected) becomes lime, AlreadyAdd becomes orange, NoConnect becomes red, and Unknown shares the default branch. I also update the two comments that named Close. I don't add a separate brush for Unknown, because grouping it with default keeps it on the theme colour. A test should check that each of the three named states gives its colour, and that Unknown, an unlisted value, and null or non-enum input give the foreground brush or white. I still need to check that the other converters and XAML bindings to DeviceConnState have moved to the new names.